On a 64-bit machine where check-in is installed only under plain Program Files, answering Yes stops check-in and runs QuickPorts, but the restart goes to the Program Files (x86) path, which does not exist. Check-in should restart from wherever it is actually installed.

The outer condition already accepts two cases. One is checkin1.exe under C:\Program Files\Apex Checkin. The other is SysWOW64\cmd.exe together with checkin1.exe under Program Files (x86). The comment says the inner choice uses the same test to pick the path. It does not. The inner branch checks only for SysWOW64\cmd.exe, so a 64-bit machine with check-in in the plain folder passes the outer test and is then sent to the x86 folder. The working-directory switch and the Start call probably fail there, and check-in stays stopped.

The fix is to make the inner test match the outer one's second clause: SysWOW64\cmd.exe and the x86 checkin1.exe. That way the x86 path is chosen only when it really exists, and every other case falls through to the plain Program Files path. I prefer this to reordering the checks because it keeps the promise the comment makes. The existing test should become a theory. One case is the current setup. In the other, the fake SysWOW64\cmd.exe and the plain Program Files\Apex Checkin\checkin1.exe are in place, and the test asserts that the restart is still attempted.